Several pages each hook up and unhook the NFC device's NewTag event themselves in OnAppearing and OnDisappearing, repeating the same boilerplate. Centralize that wiring so each page only supplies its own tag-handling logic and subscription stays consistent across pages.

Right now this page subscribes `HandleNewTag` to `device.NewTag` in `OnAppearing` after `SetAbilitazioni()`, and unsubscribes in its own `OnDisappearing` override. Both are guarded by a null check on `device`. At least two other pages carry the same pair of overrides with a private `HandleNewTag`. The duplication is the problem: any page that forgets to unsubscribe keeps receiving tags while hidden.

I plan to make `HandleNewTag` a `protected override` in each page and drop the per-page subscribe and unsubscribe code. The shared base page then owns the wiring, which presumably means it declares a virtual `HandleNewTag` and attaches it on appear and detaches it on disappear. I still need to check the base page to confirm that. Keeping `async void` on the override is fine here, because it is an event handler.

This page keeps its `OnAppearing` override for `SetAbilitazioni()` and still calls `base.OnAppearing()`. It must keep doing so, or the subscription would be lost. The base should also keep the `device` null guard.

Tests should confirm three things. A tag read while the page is visible reaches the page's handler exactly once. Nothing arrives after the page disappears. And pages without NFC hardware, where `device` is null, do not crash.